Callers of transaction requests and responses keep downcasting before they can use them. `_req` gets cast to `TransactionItem` to reach `GetDataContent`, `GetRelatedTextItem` or `GetRelatedTextWorkQueueId`, and responses get cast to `Response` for `IsValid`/`SetValid`. The casts clutter the code and fail at runtime if another implementation turns up. These members should be reachable from the declared types directly.

In the protocol code, `step._req` is used both directly (`GetPacket()`) and through an explicit `(TransactionItem)` cast whenever it needs the data content or the related text item, for example in `FixAddressMismatch` and in the code that builds a `DataItem` from the first content item. The same pattern appears in the transaction-context class and in the calendar and test code, where results of `Transmit` or `GetResponse` are cast to `Response` just to call `IsValid`. Every cast is an unchecked assumption about the concrete type behind the declared type.

I plan to move these members onto the request and response abstractions, probably the interfaces or base types that `_req` and the responses are declared as, so every call site can drop its cast. Any other class implementing those types will then have to provide the members, and that still needs a look. Behaviour should stay the same: the tests check `IsValid`, `OptErrorText` and the replies, and they should pass unchanged apart from losing the cast.